The event argument types on ZtcEventBridge are hard to work with. Many carry names from unrelated areas: a device capabilities report arrives as FileOpenedEventArgs, a link status change as WarningRaisedEventArgs, and an upgrade end as MessageReceivedEventArgs. Many of the namespaces they come from have unclear names. Anyone writing a handler has to look up the parser to learn which type goes with which packet. Each event's argument type and namespace should describe the packet it reports, so subscribers can read their handlers without cross-checking. Packet parsing, event keys and payload data must not change.

Today most packet handlers in ZtcEventBridge read a few parameters into a data object and pass it to a protected virtual On* method, which raises it through eventSet under a fixed key. The flow itself is fine. The problem is the types around it. HandleStatusPacket wraps a status byte in ConnectionOpenedEventArgs. The new image packet goes out as SessionEndedEventArgs. The image request goes out as RequestStartedEventArgs. The three max payload packets go out as FileSavedEventArgs, FileDeletedEventArgs and FileRenamedEventArgs. Network config goes out as StateChangedEventArgs and the status report as ModeChangedEventArgs. Many of the using directives also point at namespaces whose names are unclear. A reader cannot tell which one holds a message type, an enum or an event args class.

The cause is simply that the type names were never matched to the ZigBee packets they carry. So the fix is a rename. Each argument type gets a name built from its event: StatusReportedEventArgs, UpgradeEndReceivedEventArgs, MaxPayloadConfirmedEventArgs, and so on. Each type lives in a namespace named the same way, such as StatusReportedEvents or DeviceCapabilitiesReceivedEvents. The unclear namespaces for messages and enums get names that say what they hold, such as ImageRequestMessages, UpgradeStatuses, NetworkStatuses and ReportStatuses. The same convention is being applied in the sibling partial files. For example, ScanReportReceived already moves to ScanReportReceivedEvents.ScanReportReceivedEventArgs there, so this file should follow that pattern.

One alternative would be to keep the old types and add aliases or subclasses with better names. That would leave two names for every event and the misleading ones would remain. Another would be to rename the payload classes as well, such as ConnectionOpenInfo or ProgressInfo. That widens the change and touches every sender. I am limiting this pass to the event args types and the namespaces. Payload objects, parameter names such as "Status", "MaxPayload" and "PanID", event keys, and the Framer.Send opcodes all stay as they are. Several usings keep their current unclear names for now, and so do a few events, such as OnMaxPayload with ResponseReceivedEventArgs. Those still need a look later.

The main risk is that this breaks callers. Most public events here change their delegate type. Any subscriber that declares a handler against the old type stops compiling and has to be updated. The same goes for any subclass that overrides OnUpgradeEnd, OnDeviceCapabilities, OnStatusConfirmed and the rest. Because eventSet stores handlers by key rather than by type, the add and remove accessors must be updated together with the matching On* method. A mismatch could probably compile but fail when the event is raised. I also need to confirm that the StatusReported event accessor and OnStatusUpdateReceived, both declared elsewhere, use the same new types.

Beyond this file, the new types must exist in their namespaces. Each needs a constructor that takes the same data object the old one took, for example DeviceCapabilitiesData for all four capability and max payload events. That keeps the handler code to a type swap only. The old types should be checked for any remaining users before they are deleted.

A test should feed each packet type through its handler and check that the subscribed event fires with the new argument type. It should also check that the data arrives unchanged. That covers the Status byte in the status query, MaxPayload cast to MaxPayloadKind, PanId in network config, and raw enum values with no named member for UpgradeStatus and ReportStatus. It should also confirm that the three max payload packets still raise three different events.